Lambda parameters in the wall item handlers have meaningless names like `a` and `b`. That makes it hard to tell what each callback receives. I want them renamed to descriptive names across the wall item files, with no change in behaviour, so the callbacks read clearly.

Several lambdas here use throwaway parameter names. The overflow button's close callback passed to Manager.LockWall takes `(a, b)`. The WriteComment hot spot's Deactivating handler takes `a`. Neither body uses its parameters. The LockWall callback just closes `button.DropDown`, and Deactivating just calls CloseWriteComment. The names tell a reader nothing about what arrives. The LockWall callback looks like a sender-and-args pair, and the Deactivating argument is the hot spot, a `Tech.HotSpot2` in the sibling file. So I'll use `lockSender, lockArgs` for the first and `spot` for the second.

I'm renaming rather than switching to discards, because descriptive names also say what the delegate passes, which helps anyone who later needs the values. The `lock` prefix keeps the names apart from the enclosing handler's `sender`, which is already used here for the ToolStripOverflowButton cast. Reusing `sender` would clash with that outer parameter.

The same renames belong in the other wall item file's Deactivating lambda and in the Tech2 InitSpot Activation handler, where `(sender, e)` fits. Nothing changes at runtime, so all a test needs to confirm is that the code still compiles and existing behaviour holds.